There is no key for turning around on the spot. A player who wants to face the other way has to step, and the server has to hear about the new facing. The wanted outcome is that pressing the turn key flips the player to the opposite direction once per press. The server should learn the new direction. Nothing should happen while the player is busy or dying.

In OnKiLocalUpdated the local update already handles edge-triggered keys, for example the dash, through a "held last frame" boolean (_bondTenu), so that only the press counts. I'll follow that pattern with a second flag for the turn control (Control.TurnAround). Without the edge check, holding the key would flip the player every frame and he would flicker between the two directions. On a fresh press, and only if the player is not IsBusy, not IsDying, and DirectionFacing is not Direction.None, I negate the delta from Delta(DirectionFacing), rebuild the direction with DirectionOf, and send it with PacketSender.SendDirection. Reusing Delta and DirectionOf keeps diagonals correct without writing an opposite-direction table by hand. The held flag has to be updated every frame, even when the turn is blocked.

A test should check three things. One press flips the facing, for example to Left. A second frame with the key still held leaves the facing as it is. Exactly one direction packet reaches the server.